The test suite mixes naming styles. Some test methods use underscore-separated sentences, such as Save_failures_leave_the_document_where_it_was, and others use Underscore_Segmented names. The rest of the C# code uses PascalCase. Test method names should follow that same PascalCase convention so the suite reads consistently. Analyzer or style checks should then stop flagging underscores in member names. Test behaviour must stay exactly the same.

In RevitDocumentServiceTests the three test methods carry underscore-separated names: Save_writes_the_copy_over_an_earlier_file_and_the_document_takes_its_path, Save_failures_leave_the_document_where_it_was and Without_a_document_the_info_is_empty. Those names sit outside the PascalCase convention that C# method naming expects. The same pattern runs through the other test classes: WelcomeViewModelTests, EngineExportTests, EamSummaryTests, EngineStepTests, EamSharedModelProducerTests and EamServiceTests. I'll fold each name into plain PascalCase and keep every word, so the sentence-like meaning stays intact. For example, SaveFailuresLeaveTheDocumentWhereItWas and WithoutADocumentTheInfoIsEmpty. I'm not switching to a Method_Scenario_Expected form, because that still contains underscores and would still break the convention.

Only the identifiers change. Attributes, InlineData rows, parameters and bodies stay as they are, so each theory keeps its cases. Nothing should call test methods by name, but any test filters in scripts or CI that match old names probably need a look. Acronyms like SI keep their existing casing, while cdm becomes Cdm. A build plus a test run should show the same set of tests passing under the new names.